The FindByPK and FindByPK1 lookups in the DBM layer apply extraWhere after the projection. A caller who passes a projection can then filter only on the columns that projection keeps. Filtering on any other entity column fails. The extra condition should be able to name any entity column, whatever is projected, and it should work the same way across every entity and both overloads.

Right now FindByPK builds the key query with findByPK. When a projection is given it applies Select("new(" + projection + ")"), and only then applies Where(extraWhere). By that point the sequence holds anonymous objects with just the projected members, so Dynamic LINQ cannot resolve a predicate on an unprojected column such as Cd_TipoIva. The doc comment even describes this as a limit callers have to live with. FindByPK1 builds the same query and hands it to GetSqlCommand(...).ExecReader(), so it has the same problem. I could document the rule more loudly, or ask callers to add the filtered column to the projection. Both push the burden onto callers, and the second changes the result shape. Moving the Where ahead of the Select is simpler, and it widens what callers can do: any filter that worked on a projected member still works, because that member also exists on the entity.

The fix has to be applied in both overloads of every entity class, and the doc comments that describe the old order must be rewritten. A test should pass a projection that leaves out a column and filter on that column through extraWhere. It should expect a match or null, not an error, for both the object overload and the reader overload. It should also cover the cases where the projection or extraWhere is null.